This file, along with others in the game code, has small readability problems. A redundant cast is applied to a value that is already an int. Temporaries are declared only to be returned on the next line. Some local names, like `som`, say nothing about what they hold. We want these tidied so the helpers read plainly, without changing what any of them returns or does.

The shuffle helper seeds Random with `(int)System.DateTime.Now.Millisecond`. Millisecond is already an int, so the cast is noise, and dropping it leaves the same seed. The existing comment about only 1000 possible seeds stays true, and I'm not touching the seeding weakness here because this is purely a cleanup. The result list is named `som`. I'll call it `ordered`, which says what it is: the values placed in sorted-key order. The random-float helper stores its result in `res` and returns it on the next line. Returning the expression directly keeps the same [min, max) behaviour and the same arithmetic.

The same treatment is going into other files. One renames `cname` to `messageControl` and inlines one-shot locals like the Form instance and the glow manager. So I'm keeping this file consistent with that style rather than inventing a different convention. None of this should alter behaviour. A quick check that the project still builds, plus the existing behaviour of the shuffle returning a new list and the float range, is what matters. No new test should be needed beyond making sure any existing ones still pass.